Two things in the main form are wrong. Choosing an NVR file in the NVR drop-down validates it as if it were an application bin file, so a proper NVR file is probably rejected. Also, the FLASH start-offset table accepts file indices beyond its last slot. NVR selection should be validated as NVR, and only the table's own slots should be accepted.

StructureTable fills a 16-byte table where slot k holds the start of file FLASH_FILE_NVR + k. Today it refuses an index below FLASH_FILE_NVR or at or above DAP_FILE_NVR. That upper bound is probably the wrong enum member. If DAP_FILE_NVR sits past the end of the FLASH range, indices with no slot get through, and their offsets land outside the table. The right limit is FLASH_FILE_TOTAL, the end of the FLASH group. I will fix both the comparison and the comment, which names the same wrong bound. A test should show that FLASH_FILE_TOTAL, and an index below FLASH_FILE_NVR, both return false. It should also place NVR, DRIVER, SHORT and CODE in order and check the 4 KiB-rounded starts.

The NVR combo-box handler saves the choice to the config and then calls BinFileCheck, which checks an application image. An NVR file needs its own check, so the handler will call a separate NvrFileCheck. The contents of that check still need a look. The English and Chinese failure messages that follow stay as they are.